When the instrument answers with a reading in which one of the element values is not a number, that field is silently skipped. The slot keeps whatever an earlier reading left there, and the table then shows old numbers as if they were new. Any standards fit built on those numbers is skewed without warning. Such a reading should count as failed and store nothing, leaving the table cell empty. Also, the routine that runs the command sequence returns success even when its last command fails, unlike the earlier commands. It should report failure the same way.

Today GetMeasDat is void. It splits the answer, scales each field by 1000 into measBuf, and swallows any parse failure with a bare continue. A bad field therefore leaves the previous value in measBuf. GetData then carries on and, in debug mode or when s.fTimPerfect is set, writes that buffer into the active form's table. Nothing upstream can tell that the reading was broken. Separately, the sequence routine ends with a hard return 1, so a failed final command looks like success. Only the earlier steps yield -1.

I'll make GetMeasDat return an int. For a field whose index is below s.fmAnProg.anProg.nEl, a parse failure aborts with -1. Fields past the element count keep being skipped, since they are not element values. GetData returns -1 when GetMeasDat does not give 1, before any table write. That fits its existing contract, which I'll extend in the summary to cover "a reading is no number". I could instead zero or mark the bad slot and keep going, but that still stores a value that was never measured. Rejecting the whole reading is simpler and honest. Earlier fields of the same reading may already sit in measBuf, but nothing reaches the table. The final return of the sequence routine becomes (ret==1) ? 1 : -1.

The standards test should feed one more answer like "100,x" and spark again. Then it asserts that the corresponding cell of dtMeasAP stays DBNull rather than holding the last good values. Callers that treat -1 from GetData may need a look.